In the month view, dragging an appointment to another day also drags the day selection out to the drop day. Pressing a week tab also selects a stray day before the week. Both gestures should change only what the user is acting on: the appointment's dates, or the week's selection.

Today OnMouseDown maps the pointer to a view point and asks m_SchedulePanel.GetDateAt for a date. It then goes on to the Shift/anchor selection logic whatever comes back. A press on a week tab or a header probably gets DateTime.MinValue from GetDateAt, and the code still treats that as a day to select, which would explain the stray earlier day. So when the date is MinValue I hand the event to base.OnMouseDown and return early, leaving the selection untouched. I keep the base call so the tab's own handling, selecting its week, still happens.

OnMouseUp, with the left button, no Shift and Group.IsSelected, extends the selection from the anchor to the day under the pointer. An appointment drag passes every one of those checks, so the drop day gets selected too. I'll add a check on m_SchedulePanel.IsDragging rather than tracking the drag state in this class. That keeps one source of truth, though I should confirm IsDragging is still set when OnMouseUp runs. The test should drag an appointment two days, assert its new start, and assert SelectionEnd stays where it was. It should then press a week tab and assert the first selection reported is the week's start.